When an imported NF-e names a carrier whose city is not yet registered, the new city is always created under the state MG, even when the carrier sits in another state. The city should be created under the carrier's own state so that addresses are recorded correctly.

Right now, when the carrier's city is missing, the importer builds a new Cidade. It takes the next code from CidadeRepository and the name from nfe.Transp.Transporta.xMun, normalized through StringExtension.ConfigTipoCaixa. The UF, though, is always looked up with FindBySigla("MG"). Every carrier city created this way therefore lands in Minas Gerais, whatever the invoice says. The NF-e already carries the carrier's state in nfe.Transp.Transporta.UF, so the fix is to pass that sigla to FindBySigla.

The carrier block of the XML may not have a UF. In that case I keep "MG" as the fallback so existing behavior holds, and I use string.IsNullOrEmpty for the check. A sigla that is set but does not exist in the UF table would probably make FindBySigla return null; I still need to look at how that is handled. The lookup that decides whether the city already exists probably also matches on name only and should take UF into account. That needs checking as well.

Tests should cover a carrier from another state, which should get that UF, and a missing UF, which should still get MG.